In the employee model, the adjustment-command label and the command label never update on screen when their command flags change. Each label is meant to show exactly when its command is hidden. The UI needs to refresh both labels whenever the related flag toggles, so a command and its label never appear together or both disappear.

The setters for DoShowAdjustmentCommand and DoShowCommandButton store the new value and raise change notification only for themselves. DoShowAdjustmentCommandLabel and DoShowCommandLabel are documented as always the opposite of those flags, so they are probably computed from the same backing fields. The comments even say no notification is raised for them. A binding on either label therefore keeps its first value, and after a toggle the command and its label can show together or both stay hidden.

I'll have each setter also raise NotifyPropertyChanged for its matching label, inside the same changed-value block. That way nothing fires when the value is unchanged. Giving the labels their own backing fields would duplicate state that can drift, so keeping them derived and only adding the notification is simpler. I'll update both doc comments to say the labels are now notified. A test should set each flag, check that the label's PropertyChanged fires along with the flag's, and check that nothing fires when the same value is assigned again.